Clicking the rotatable object never puts a marker on the first vertex of its mesh (va[0]), so that vertex is never chosen. Every vertex should have a fair chance of being picked. On meshes with few vertices, this gap is noticeable.

In OnMouseDown the code picks a vertex with Random.Range(1, va.Length), converts it to world space with TransformPoint, and then instantiates a pt marker and a cube there, each facing the object's centre. The integer overload of Random.Range includes its lower bound and excludes its upper bound. Starting at 1 therefore skips index 0 entirely. The comment above the line even describes this as "indices 1 to Length-1", so the gap is written into the code rather than hidden. I see no reason in the lines around it to skip the first vertex, so the lower bound should be 0.

The upper bound va.Length is already correct because it is exclusive, so I leave it alone. I also update the comment to match the new range. One edge case: with a single-vertex array, the old call could only ever return 1, which is out of range. Starting at 0 makes that case valid too. An empty va still fails either way, and that is probably worth a look. The new dragRotate test can check that a click produces one cube(Clone) and one pt(Clone) under Globe. It can also check the globe's rotation after a drag.